The Ollama and OpenAI chatbot services each build their "tools" request array with identical inline code, wrapping every tool as a "function" object with its name, description and parameter schema. Two copies of the same wire format can drift apart, and a future fix to the tool shape would have to be made twice. The wanted outcome is one shared definition of this tool serialization in the common HTTP base class, with the JSON each service sends left exactly as it is today.

Today both OllamaChatbotService and OpenAIChatbotService turn r.Tools into a JsonArray by projecting each ChatbotTool into a JsonObject. Each object has "type" set to "function" and a nested "function" object holding "name", "description" and "parameters". The parameters come from ObjectOf(t.ParametersSchema, true), which already lives on HttpChatbotService. The two blocks match character for character. The only differences are in what surrounds them: Ollama skips tools when r.ToolChoiceNone is set, and OpenAI always sends them and adds "tool_choice" as "none" or "auto".

I'll add a protected static helper on HttpChatbotService that takes an IEnumerable<ChatbotTool> and returns the JsonArray. Both call sites then become one assignment. Static is right because the helper uses no instance state. It sits beside ObjectOf, so it needs no new access. I'm not moving the surrounding conditions into the helper, because the two providers really do treat tool choice differently. Ollama has no tool_choice, so a call that must not use tools is offered none. Folding that logic in would mean adding flags or a parameter and would hide the difference. The helper covers only the shape the two providers share. Other providers in this hierarchy probably use their own tool formats, so they stay as they are.

Edge cases are unchanged. Each call site still checks for a non-null, non-empty list before calling the helper. The projection still builds a fresh JsonNode per tool, so no node is attached to two parents. A test should capture the serialized request body for both services with a tool that has a schema and one with a null schema. It should assert the same JSON as before, and check that Ollama omits "tools" when ToolChoiceNone is set while OpenAI sends "tool_choice":"none".